The main form's code has a few misleading names. The field that stores the size Panel2 had before a LockTradeForm message shrank it is called a "width", but the comments say it holds a height, and with a horizontal split that is what it is. The event's backing delegate has a one-letter name. The SendMessage import labels its message argument as if it were always WM_CHAR. Please rename these so they match what they hold, with no change in behaviour, so later maintainers aren't misled.

Right now `panel2Width` is written in the LockTradeForm handling. It gets `splitContainerForm.Height - splitContainerForm.SplitterDistance` just before the splitter is fixed and Panel2 is collapsed to a thin strip. When Panel2 is restored, the same field is compared against `splitContainerForm.Height`. If the height is greater, SplitterDistance is set to Height minus the saved value. Every use is about vertical size, and the field's own summary comment says "height of Panel2". The name is simply wrong, and that invites someone to mix it up with a real width if the orientation ever changes. I'll rename it to `panel2Height` and update the comment example that mentions it, so the worked numbers still read correctly.

The `ReLoad` event stores its handlers in a private field called `d`. That is hard to search for and says nothing about what it holds. I'll call it `m_oReLoadHandler`, following the member-prefix style the name suggests. I'll update the add and remove accessors. I still need to check anywhere else in the file that invokes `d` directly, such as the code that raises ReLoad, because it must use the new name or the build fails. The `SendMessage` P/Invoke names its second parameter `WM_CHAR`, which reads like a constant, not a parameter. Renaming it to `Msg` matches the Win32 signature, and since the parameter name doesn't affect marshalling, callers are unaffected unless any pass it by name, which is unlikely.

All of these are private renames, so nothing outside the class should depend on them. The behaviour to pin down stays the same. A LockTradeForm round trip should still restore SplitterDistance to its previous value when the window height hasn't changed. It should still take the fallback branch when Height is less than or equal to the saved value. A successful compile is the main check that no reference to the old names was missed.